The repository methods for date comment details (the private Update, Create and Delete) open a database transaction but never dispose of it. When SaveChanges throws, the transaction is left open and is neither committed nor rolled back. It can then hold locks and leave the context in a bad state for later calls. Each of these methods should always release its transaction, whether the save succeeds or fails, with no change to what each method does.

Right now Update, Create and Delete each call this.db.Database.BeginTransaction() and keep the result in a local. They do their work, call SaveChanges, and then Commit. On the success path that works. If SaveChanges throws, or SetValues throws in Update, Commit never runs and nothing disposes the transaction. The connection stays in an open transaction until it is garbage-collected or the context goes away. A following BeginTransaction on the same context will probably fail, because a transaction is already active. The fix is to wrap each transaction in a using block. Dispose on an uncommitted transaction rolls it back, so I get rollback on failure without writing a try/catch that calls Rollback by hand. The code inside the block stays exactly as it is. In Update that includes copying the Id and the comment saying that only scalar values are copied.

CreateAndReturnId sits between these methods. Its body needs a look: if it starts a transaction the same way, it should get the same treatment. A test should force SaveChanges to throw inside Create, for example by breaking a constraint. It should then check that no row was added and that a second Create on the same context still works, which shows the first transaction was released.